The design-time fake data provider for the recall manager uses several local names that are unclear or misspelled. The scaled future total is called `valueA`, the contact point returned by the fake contact-point generator is called `c`, and the list of generated processes is spelled `processesses`. Anyone reading or extending the fake data has to work out what these hold. The request is to give these locals clear, correctly spelled names that say what they contain, without changing any generated values, timing or returned results. Design-time screens should behave exactly as they do today.

Today the fake provider builds monthly recall statistics in a loop. In that loop `valueA` is `nbTotalPatientsActivated * futureRate`. The count of future recalls without an appointment is a random 60–69 percent share of it, and the count of appointments created from a recall is the rounded remainder, so the two buckets add back to that value. The comment above that remainder says exactly this, but it has to refer to "valueA", which tells the reader nothing. I want to call it `scaledTotal`, because it is the activated total scaled by the decaying `futureRate`, which starts at 1 and is multiplied by 0.7 each month. I will also update the comment so it says "scaledTotal".

The contact-point generator waits two seconds and then builds a `RecallContactPoint` named `c`. It wraps that point in a fake `RecallProcess`, points the contact point back to the process, binds an SMS body built from the practitioner position, a random recall date and the point's `MessageId`, and returns it. A one-letter name is hard to follow across roughly forty lines with several assignments. `contactPoint` reads naturally in every use: the list initializer, the back-reference, the `BindMedia` call with its `MessageId` argument, and the return.

In `GetRecallContactPointsAsync`, the result of `GetProcessesAsync` over ten months either side of now is stored in `processesses`, which has an extra "ses". Renaming it to `processes` fixes the spelling. The LINQ that follows stays as it is: it keeps processes with a contact point whose `SendAt_locale` falls between `sendFrom` and `sendTo`, and selects the last such point from each. The existing comment about null bounds, which make the lifted comparison false and the list empty, still holds.

I am keeping this a pure rename and not touching the logic. I will not fold `scaledTotal` into the two expressions, because the remainder calculation reads more clearly with a named intermediate, and the comment depends on having one. I also need to check that none of the new names clash with another local or parameter in the same scope. In the contact-point method, `recallContactPointId` and `cabinetContactPointId` are already in use, and `contactPoint` differs from both. I should check that no lambda inside the method already uses `contactPoint`. Other places in this file may use `c` or `valueA` too; those are separate scopes and stay as they are. The related service files are getting the same kind of clean-up (`a` becomes `settings`, `Json` becomes `json`), so this fits a consistent naming pass.

There is nothing new to test, since behaviour does not change. The most useful check is that the project still compiles and the existing design-time views still load. If any tests cover the fake provider, they should still pin down three things: the two future buckets add up to the rounded scaled total, the returned contact point's `RecallProcess` contains that same point, and null `sendFrom` or `sendTo` gives an empty list.